In the datapath verification code that checks connections bound in a use-statement, the local names for the child datapath or IP block and its port are abbreviated as "chldEntity" and "chldPort", with a matching "Chld port exist?" comment. The abbreviation is hard to read, and "Entity" does not match the declared type, Block. The names should read plainly and match their types, so the code that finds the child block and checks its port direction is easier to follow and maintain. Behaviour and error messages must stay exactly as they are.

The code matches a bound connection name against the local name. It then looks up the child by childName, first in Model.Datapaths and then in Model.IPBlocks, and fetches the port at position i with GetPortAtPosition. If there is no port, it builds an ErrorMessage. If the port is an OutPort while definers already exist, it reports a multiple-definers error. An OutPort otherwise becomes outportDriver, and any other non-InPort kind produces a ChildDatapathPortListError. The locals holding the child and its port are spelled "chldEntity" and "chldPort". The dropped vowel is awkward, and "Entity" clashes with the declared type Block, so a reader has to stop and map one name onto the other.

I rename them to childBlock and childPort, after their types Block and Port, and fix the "Chld port exist?" comment to match. I keep "child" because the surrounding code already uses childName. That is better than something generic like "block" or "port", which would blur the difference from the local side of the binding. Both variables are locals in this scope, so every use has to change: the lookups, the null check, the is-checks, the cast to OutPort and the two message.AddEntity calls. Nothing outside the method refers to them.

The message strings stay exactly the same. That includes the odd "´" character after "datapath '", which I leave alone because it is user-visible text and not part of this tidy-up. Control flow, the early returns and the error types are also unchanged. No new test is needed beyond the existing verification tests, which should still pass. If coverage is thin, a useful check is one that pins down the missing-port and multiple-definers errors and confirms their messages still name the child block.